The sparkline tooltip code in the pivot table's hover handling calls a helper by a name that does not match the helper's current name. As a result the project probably no longer builds. Data cells whose style puts a sparkline on the left, right, top or bottom should again get their tooltip text, and the build should pass.

In the pivot table's mouse-over handling, the code compares the cell style name against four fixed names: DataStyle_SparkLinesLeft, DataStyle_SparkLinesRight, DataStyle_SparkLinesTop and DataStyle_SparkLinesBottom. For each match it asks a helper for the tooltip text, passing the SparklinePosition value and the row and column. Right now it calls GetSparklineTooltipText. The helper that actually exists is probably named GetSparklineTooltip, so the call no longer resolves. That fits with other identifiers being renamed alongside it, for example the graph control's tooltip field moving from SuperToolTip to C1SuperTooltip.

The simplest fix is to point all four branches at GetSparklineTooltip with the same arguments. I don't want to add a wrapper under the old name, because that would keep two names for one thing. The style checks stay as they are, and so does the rule that a cell with none of the four styles gets empty text and a hidden tooltip. I still need to confirm that the helper's signature and return type match, and search for any other callers of the old name. A test should check that each of the four styles returns that position's text and that an unrelated style hides the tooltip.